When the sutadon tunnel and the battle tunnel are both brought up one after the other, the roadside scenery (buildings, trees and mountains on both sides, plus road lights) never comes back after the tunnels are hidden. The second tunnel wipes out the scenery settings that were saved when the first one went up. Either order of showing the tunnels should leave the original scenery settings intact, so that hiding the tunnels restores exactly what was visible before either one appeared. Showing a single tunnel on its own should behave as it does today.

Both tunnel-showing routines in EnvController do the same thing. Each sets its own flag (show_sutadon or show_battleTunnel), copies the seven scenery flags (show_buills_L/R, show_trees_L/R, show_mountains_L/R, show_road_lights) into show_switch_store, and then sets all seven to false. The comment in the sutadon routine says the store exists so hideSutadon can restore them. The battle tunnel routine even carries a comment admitting that when the sutadon tunnel is already up, it stores the cleared state over the saved one. That is the bug. Whichever tunnel goes up second sees the flags already cleared by the first, copies seven falses into show_switch_store, and the real settings are gone. The restore path probably reads from that one shared array, so it brings back nothing.

The fix I want is to take the snapshot only when no tunnel is already active. In the sutadon routine I wrap the seven copies in a check on !show_battleTunnel, and in the battle tunnel routine in a check on !show_sutadon. Each routine sets its own flag before the check, so it only looks at the other tunnel's flag and the order inside the routine doesn't matter. Clearing the seven flags stays unconditional in both, because clearing them again when they are already false is harmless. I considered giving each tunnel its own store array, but then the second tunnel's array would still hold cleared values and the restore logic would have to pick which array to trust. Keeping one shared snapshot, taken by whichever tunnel goes up first, is smaller and matches how the store is already used.

The hide side still needs a look. If hiding one tunnel restores from show_switch_store while the other tunnel is still shown, the scenery could come back inside the remaining tunnel. That is a separate concern from the lost snapshot, but it decides whether the whole sequence behaves correctly. The reflection probe handling, where the sutadon probe takes priority over the battle tunnel probe, is untouched here.

A test should set a mixed pattern of scenery flags, show the sutadon tunnel and then the battle tunnel, hide both, and check that all seven flags match the original pattern. It should repeat this with the battle tunnel shown first. It should also check that showing and hiding only one tunnel still restores the flags as before.